Adding or renaming a customer category in the customer category dialog does not work correctly. Its duplicate-name checks look up columns such as 类型名称, 同一级类型 and 上级类型ID, but the customer category records use 名称 and 上级ID. The new category's sequence number also comes from a raw "select max(序号)" string that is passed where a condition is expected. Duplicate names under the same parent should be rejected reliably. A new category should get a sequence number one higher than any existing one, or 1 when the table is empty.

Today the add branch checks for duplicates with 类型名称 and compares 同一级类型 against the string _string编号. The edit branch uses 类型名称 with 上级类型ID. The customer category objects read elsewhere, for example when the tree is built, are 分类ID, 上级ID, 名称, 分类编号 and 序号. So these conditions name fields the customer category data does not seem to have, and they probably fail or never match. I will rewrite both checks against 名称 and 上级ID. In the add case the parent is _ParentType.分类ID, or 0 when there is no parent (adding at top level). In the edit case it stays _EditTypeID. The doubling of single quotes in the name stays as it is.

The sequence number code passes a full "select max(序号) ... from o_CustomerTree" statement to Query_oByCond. That method takes a WHERE-style condition everywhere else, so this is misuse. I could add a dedicated max query to the data layer, but QueryAll already exists and the category table is small. Instead I will start 序号 at 1, walk every row returned, and keep one more than the largest value found. The result is the table-wide maximum plus one, or 1 when nothing comes back, including when _os or its objs is null.

Edge cases: a null parent must give 0 without an exception, and existing rows with 序号 0 or negative values still leave the result at 1. Tests should cover four things. A duplicate name under the same parent is rejected. The same name under a different parent is accepted. The first category gets 序号 1. A later one gets the maximum plus one. I should still check that top-level rows really store 上级ID as 0.